The step that enriches cloud project answers with document summaries still reads the summary's old "overview" part, which the summary data probably no longer has. Cloud answers should again carry each document's subject plus its summary text, under the same length limits as before.

In CloudProjectQuestions, each document gets an enriched copy. Its Summary is built from summary.Subject plus summary.Overview, joined by a newline and cut by Short to 1,600 chars. Its Facts keep at most three facts whose quote is at most 500 chars and whose LastLine is at most document.LineCount, each with its text cut to 400. The enriched copy replaces the original only if the growth in serialized WireJson size, delta, fits in the remaining budget. The summary object most likely now names that text Summary, so reading Overview no longer matches it. I still need to confirm that in the summary type's definition.

The smallest fix is to read summary.Summary in place of summary.Overview and leave everything else as it is: the Short limits, the fact filter, Take(3), and the delta check against remaining. Adding a fallback field or a mapping layer would only hide the mismatch. I also need to look for other readers of Overview elsewhere in the project. The comment above still says "subject and overview", so it needs wording that matches the field. A test should check three things: the enriched Summary equals subject, a newline, then the summary text, cut at 1,600; a document whose delta exceeds remaining stays unchanged; and facts over the quote or line limits are dropped.